The Roles data-access class does not build cleanly alongside the other generated data-access classes now being updated. Its shared lookup methods (GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike) come in several signatures. They are declared without the overload marker that the other partial parts and sibling classes now use. We want these declarations to agree with the rest of the class so that the project compiles. The change must not alter which method any existing caller reaches or what it returns, because many screens depend on these lookups.

The Roles class is a Partial Friend NotInheritable Class holding a family of Friend Shared lookup methods. GetDataRow has a ParamArray-of-SqlParameter form and an Integer intRoleID form. GetDataTable has a plain form, a ParamArray form and an intRoleID form. GetDataTableSort has the same three shapes with a leading strOrderBy. GetDataRowLike and GetDataTableLike each take the connection, the transaction and a ParamArray. All of them are declared simply as Friend Shared Function, with no Overloads modifier.

VB accepts that as long as every declaration of a given name in the class leaves Overloads out. It reports an error as soon as one declaration of a name carries Overloads and another does not, and that rule spans every part of a partial class. The sibling classes, Users, ProductTypes and JobStages, are moving their same-named members to Friend Overloads Shared. The Roles class is probably heading the same way in another partial part, for example a generated or hand-written file that already declares a GetDataTable or GetDataRow with Overloads. If so, the unmarked declarations here are what break the build. I should still confirm which other parts of clsDbtbRoles declare these names. Either way, matching the convention used across the data-access classes keeps the style uniform and stops the mismatch from appearing when the next overload is added.

The fix is to put Overloads on every one of these declarations in this file. The other way to make the modifiers agree is to strip Overloads from wherever it was introduced. I don't want that, because the other classes are moving toward the keyword and I'd be fighting that direction in one class. Shadows is also wrong here: the class is NotInheritable and these are overloads inside one type, not a hiding relationship with a base class. I'm marking GetDataRowLike and GetDataTableLike too, even though each has only one signature in this file. Another partial part may add or already have a sibling, and applying the rule to every name avoids having to check each one separately.

Overloads inside a single class does not change overload resolution, so no runtime behaviour should change. I want to make sure of the cases that are easiest to confuse. GetDataRow(conn, tx, someInteger) must still bind to the intRoleID version and not to the ParamArray version. GetDataTable(conn, tx) with no extra arguments must still pick the plain version rather than the ParamArray one with an empty array. The GetDataTableSort calls need the same two checks. None of these depend on the modifier, but they are the calls I would look at first if anything changed.

Apart from this file, every other declaration of these names in other parts of the Roles class needs the same modifier. If a part I haven't updated declares one of them without it, the compiler will report it, which is the quickest way to find any I missed. Call sites need no edits, because the names and signatures stay exactly the same.

For testing, the main check is that the whole project compiles with no overload-modifier errors. Beyond that, I'd want a small check that the Integer lookup for a known RoleID still returns that role's row, so the typed overload is still the one chosen. I'd also check that the no-argument GetDataTable and the ParamArray GetDataTable with a matching parameter return the same rows they did before. Running a sorted call through GetDataTableSort with a valid strOrderBy confirms the sort variants still resolve correctly.